The order entry form's code refers to its controls by short, meaningless field names, so it is hard to tell which date picker, text box or combo box a line touches. The order date, delivery date, foreign rate box, sales ledger number box and the various lookup combos all look alike in the code, and even the comments have to use these names. I want these controls to carry descriptive names throughout the form's code, so maintainers can read and change it safely. The form must behave exactly as it does today.

Right now the resize handler sets zdb's height from yub and then calls Select(0, 0) on a row of combo boxes such as yui, yuj, zae, yvv, yut, yuu, yvp, yvs, ywt and ywu, so each shows its text from the first character. OnValueEnter parses yug into yrj. OnValueLeave rewrites the lines in ypu only when the new yug value, rounded to piDecimalC, differs from the rounded yrj. LoadRecurring focuses yvl before opening FrmRecurring, and when yqh is set the expiry logic writes pdDate plus piExpiryDays into yvm. None of this logic is wrong. The problem is that nobody can tell from yvl or yvm which is the order date and which is the delivery date, or that yug holds the foreign rate.

I am only renaming things, not reworking them. The fields are declared in the designer part and used across several partial files of the same form. So I rename each declaration and every use at once: the InitializeComponent construction, the record-display code that fills the two date pickers, ClearScrn and the totals text boxes, the pay-mode DataSource assignment, and the grid lookup passed to SetCustomGridSize. If any one use is missed, the build breaks. That is useful here, because the compiler finds every use for me. The comment in OnValueLeave that names yug has to follow the rename too, or it will point at a field that no longer exists. I only rename controls whose role I can read from their use. yvy, zbq and zdb keep their names for now, because their purpose is less clear.

One edge case needs care. The numeric text handler compares textBox.Name with this.yub.Name. Both sides read the control's Name property at runtime, so the check holds after the rename whatever string the designer assigns. I still need to check whether the designer sets Name strings that follow the field names, and whether anything saves or restores state by control name. GetFormState and the grid size keyed on the form text plus a suffix are the places to look. If saved layouts are keyed by Name, a rename could quietly reset users' settings.

A test should show that behaviour is unchanged. The project builds. Resizing still sets the same height and resets the caret in the same boxes. Editing the foreign rate so that its value rounded to piDecimalC stays the same leaves the lines alone, while a change in the rounded value rewrites them. Non-numeric rate text counts as 0 on Enter and rewrites nothing on Leave. Loading a recurring entry focuses the order date picker. With yqh set, the delivery date becomes pdDate plus piExpiryDays.